The Explorer folder list no longer builds or behaves correctly against the current Gtk# binding. Picking a new folder should replace the old list of checkboxes completely. Recycled, RECYCLER and System Volume Information must stay hidden, and the names must be sorted.

When a folder is picked, Explorer writes the path into textBox and calls Dispose on the old panel. It then reads the subdirectories of Folder, drops the recycle bin and system folders, sorts the names and builds one CheckButton per name. On a Gtk# widget, Dispose probably only releases the managed wrapper and does not take the widget out of its parent, so the old panel can stay on screen. Destroy is the call that actually tears the widget down, so I use that.

The name filter calls Path.GetFileName with Gtk in scope. In the binding we build against, Path is probably ambiguous or resolves to a Gtk type. I could add a file-level alias, but other classes such as DirEditWindow write System.IO.Path out in full, so I do the same here for consistency.

A test should pick a folder twice and check three things: only the new set of checkboxes exists, the three hidden names are excluded, and the order is sorted. An empty path should leave the list untouched.